On the master page, the register type dropdown labels are wrong. "3xxxx" is shown as "Hoding Register", which is misspelled, and "4xxxx" is shown as "Input Register". That is backwards from Modbus convention, so users pick the wrong area. The labels should read correctly, and tests should pin them.

The `comboBox_RegType` items currently read "3xxxx(Hoding Register)" at index 2 and "4xxxx(Input Register)" at index 3. In Modbus, 3xxxx is the input register area and 4xxxx is the holding register area, so the names are swapped and one is misspelled. I fix only the display strings in the designer and leave the item order alone. The existing master page test already selects index 3 and goes on as if that were the 4x area, and the saved data probably relies on the index. Reordering the items would shift what existing configs mean. Swapping the labels fixes what the user sees without touching stored values. The test should assert that index 3 displays "4xxxx(Holding Register)".

While I'm in the tests, the slave page test only checks that a 3x block start of 9000 survives `OutputData`. I want the 4x block covered the same way. I'll give `Rsg40` one block with `DBNum` 1, `RsgCount` 1 and `DBBegin` 9000, then assert that it stays 9000 after input and output.